When a game script's scene fields are filled in, each field name causes the placeholder prefab under Resources/Scenes/WORLD/NAME to be loaded from Resources twice: once to decide how to fill the field, and again when the scene object is built. The same load path is also written out in more than one place. The lookup should happen once per field and the copy should be made from that same loaded prefab. This avoids redundant resource loads and keeps the decision and the instantiation from disagreeing about which prefab applies. Behaviour should otherwise stay the same.

Right now FillSceneFields calls Resources.Load("Scenes/" + aWorld.Name + "/" + field.Name) to decide what a null field should become. If it loads a GameObject prefab and the field is typed GameObject, it assigns the prefab itself. If a prefab exists or the field type is a game script, it calls SceneObject, and SceneObject builds the same path and loads it again before instantiating or making a blank GameObject. The level setup loop over FOUNDBYNAME calls SceneObject too, so the path string lives in two places and the field case loads twice.

I'll pull the load into a small helper, ScenePrefab(aWorld, aName), that returns the prefab at Resources/Scenes/WORLD/NAME or null. SceneObject will take the already-loaded prefab as its first parameter. FillSceneFields will pass in the prefab it already looked up, and the FOUNDBYNAME loop will call ScenePrefab itself and pass the result on. I prefer this to caching loads inside SceneObject or keeping its old signature alongside a new one: the caller already has the prefab, and passing it in makes plain that the branch decision and the instantiation use the same object. SceneObject keeps aWorld because the blank-object case still recurses through FillSceneFields with the world type.

Behaviour should not change. A null prefab still gives a new GameObject named aName. If the type is a game script, that object is deactivated and gets the component and its fields filled, as before. A non-null prefab is still instantiated and renamed to aName. The null check inside SceneObject now tests aPrefab instead of a local variable, with the same meaning. All callers of SceneObject in this file have to move to the new signature; other call sites elsewhere probably don't exist, since it is private to this static class, but I'll confirm. A test should check that a field with a prefab gets an instance named after the field. It should also check that a GameObject-typed field gets the prefab itself, and that a script field without a prefab gets a deactivated blank object holding that script.